When a row is dragged upward within a XamGrid, the wrong item is removed afterward, so the list ends up with a duplicate of the moved row and a different employee missing. Moving rows up should reorder them correctly. Also, errors during drop are currently swallowed silently and should be shown to the user.

In the move-up branch, where moving.DataRecord.Index is greater than moved.DataRecord.Index, the code inserts the dragged Employee at the target index and then calls RemoveAt with moving.DataRecord.DataItemIndex. The comment claims that the dragged row's index does not shift. But the insert lands above the dragged row, so the original item moves down by one. Reading DataItemIndex after the insert probably gives a stale or already-shifted value, and the wrong element gets removed. I will capture DataItemIndex before the insert and remove at that index plus one, which is where the original now sits. I will also correct the comment. I am leaving the move-down branch alone, because there the insert goes below the dragged row and its index stays put.

The bare catch hides failures like this one. I will catch Exception and show ex.Message in a MessageBox. A test should drag a lower row above an upper one and check that the list holds each employee exactly once, in the new order.